The score/end screen, like much of the codebase, reads simple state such as a table's game mode or a timer's expired and running flags through method calls. Reading that state should look like reading a property. That makes call sites consistent and easier to read, and the conversion has to go through everywhere at once.

In this file, the `teamNames` sender gets its value from `lastFrame.GameMode()`, and the flag-drawing code checks `lastFrameEvent.IsExpired()`. Both are plain reads of state with no arguments, written as calls. The codebase is turning timer getters such as `IsExpired` and `IsRunning`, and `HighScoreTable.GameMode`, into properties, so these call sites need the parentheses dropped to keep compiling. The other screens, the particle emitter and the sandbox timers get the same treatment.

Nothing changes in behaviour: the getter lambda still returns the game mode, and the guard `!lastFrameEvent.IsExpired && lastFrame != null` keeps its order and meaning. One thing to keep in mind is that the lambda reads `lastFrame.GameMode` without a null check, as it did before, even though the setter handles a null `lastFrame`. No new test is really needed beyond a successful build. Existing end-screen and timer tests should pass unchanged.